The file repository control does not load, because its designer code reads the image list's pictures from form resources that are not in the source tree. The control is constructed as soon as it is opened, so the failed lookup breaks it before anything appears. The same fault affects other Studio controls and dialogs that read images from their missing form resources. The control needs to build and display without those resources. Nothing visible should be lost, because nothing in the control shows the image list.

In `InitializeComponent`, the control creates a `ComponentResourceManager` for `FileRepositoryControl`. It then sets `imageList1.ImageStream` from the resource entry "imageList1.ImageStream" and calls `Images.SetKeyName` for indices 0 through 14. That resource data is not in the source tree, so the `GetObject` call cannot supply the stream. The fifteen key-name calls also rely on images that will never be loaded.

Other controls in this change get their pictures from `CImageHelper.GetImage` with names such as "System-Refresh", and I could do the same here. However, nothing displays `imageList1`, so filling it would just guess at fifteen images nobody sees. I will keep the `ImageList` object and its `TransparentColor` setting so any code that reads the field keeps working. I will remove the resource manager, the `ImageStream` assignment and the `SetKeyName` calls, and leave a short comment explaining that the list is intentionally empty. `UserAdminBrowserControl` gets the same treatment for `imageListUsersAdmin`. The other forms, where the images are actually visible, move to `CImageHelper`.

Before removing anything I still need to check the rest of the control, including its non-designer partial. If code there sets `ImageList` on a tree or looks up an image by index, an empty list would change what users see or could throw on an out-of-range index. If the resource manager is the control's only resource use, its stale `.resx` can probably go too. A test should pin down that constructing `FileRepositoryControl` succeeds without form resources, that `imageList1` exists with no images, and that `saveFileDialog1` and `panelTreeContainer` are still configured as before.